After a lost battle is continued with a stone and then won, the game never reaches the win result. It stalls instead of returning to the stage list and recording the area as cleared. A player who pays to continue should get the same result and progress as a player who wins straight through.

NextMoveUIOutEnemy calls m_BattleUIMgr.MoveOutEnemyUI once and then yields until the callback sets uiMoveFlag. Its comment says it waits for a UI tween to finish. But MoveOutEnemyUI moves the enemy UI by one frame's worth of time on each call. A single call never reaches the end, the flag stays false, and the coroutine hangs. The continue-then-win path probably runs through this coroutine, which would explain the stall. I could rework MoveOutEnemyUI into a self-driving tween, but that risks other callers that may rely on the per-call stepping. That would need a look. The smaller fix is to drive it from here: keep one onMoved action, call MoveOutEnemyUI with it and m_IsSkip immediately, then call it again after every yielded frame until the flag is set. I also need to correct the comment.

The test gives the player one FreeStone and skips the battle through the battle menu, leaving heal requests unanswered. It asserts that the continue popup appears with m_NowWaveNum at 2, answers yes, and plays out the battle. It then checks that the stage list appears and that area 101 is in ClearedAreaIds.